When I relaunch a past care from the activity history and its duration is not one the device offers for that care, the app should stop and show the "duration not for this device" error. Today that check never fires, so the relaunch continues with a duration the device does not support.

In the relaunch path, the code looks up the activity's `Duration` in `App.currentCare.Times` using `FindIndex`. It then tests `index < -1` to decide that the care cannot run. `FindIndex` returns -1 when nothing matches, so that condition is never true. `found_care` stays true, the `durationnotfordevice` dialog never appears, and the code probably goes on to use a -1 index or a care setup that does not fit. The fix is to test `index < 0`, which catches exactly the not-found case. Index 0, the first duration, still counts as found. A test should cover both sides. One care whose duration is in the device's list, such as the 10-minute relaunch that shows the cost popup and reaches `SessionPage`, must keep working. One whose duration is missing must show the error dialog and must not leave the history page.

While I'm in this view model, I'll also tidy one thing. The server-timeout timer for the activity list wraps `EndActivityList` in a lambda that only forwards its argument. I'll pass the method group to `MyTimer` directly, which behaves the same. To drive the history screen from the new history tests, the test helpers `RunCares` and `LogInAndConnect` need to become internal so other test classes can reuse them.